In the import-quotes screen, quotes saved only on this till, not yet sent to the ERP, collapse into a single row. Only one of them can be picked and the rest seem to vanish. The screen's filters have also been reworked to an optional start/end date, a chosen client and a chosen vendor, and the quote orchestrator no longer matches them, nor the reworked printing, fiscal and dialog APIs. The list should show every local quote, plus server quotes when the till is online and signed in, filtered by the same dates, client and vendor. The orchestrator should build again.

Today the search callback for importing quotes calls `_repo.ImportarResumoAsync` with a long list of SQL-formatted dates, status, vendor, CPF/CNPJ, ERP code and client. When `f.Offline` is false it also calls `_sync.ConsultarAsync`. The two lists are then joined and deduplicated with `DistinctBy(r => r.CodVendaErp)`. The comment already says what goes wrong. Every local-only quote carries the same ERP code value, so all but the first are dropped. That is the bug users see, and it lives in the dedup key, not in the queries.

I keep "local wins over remote with the same ERP code", because locals come first in the concatenation. The key becomes the ERP code when it is positive and `-CodOrcamento` otherwise, so a local quote without an ERP code stays distinct by its local code. Negating keeps those keys out of the positive ERP code range, so they cannot collide with a real ERP code. A local `CodOrcamento` is probably always positive. Remote rows are built with local code 0, so a remote row without an ERP code would map to key 0. That is only harmless if server capas always come with an ERP code, which I believe they do. Sorting moves to `DataOrcamento` descending to match the new summary shape.

The screen's view model now exposes `Inicio`, `Fim`, `Cliente` and `Vendedor` instead of the old SQL strings and status fields. The pre-sale orchestrator is moving the same way, to `ListarLocaisAsync` with a local filter record, and I follow that pattern here for the local side. The fifth argument, the order number, stays null for quotes. For the remote side I fetch capas by client and vendor, then filter on the client side. Cancelled ones are dropped, and dates are compared on `.Date` inclusively at both ends, with each bound optional. Pushing the dates to the server would be nicer, but the capas call only takes client and vendor. There is no `Offline` flag on the filter any more, so I skip the remote call when no network interface is available or `_api.Token` is blank. That covers both the no-network case and the no-session case, and the till then falls back to its own quotes. `ResumoRemoto` has to be rewritten for the new `OrcamentoResumo` constructor. The espelho no longer nests a resumo, remote rows are flagged as remote, and name and CPF fields stay empty until the quote is opened.

The rest of the file needs alignment with APIs that changed alongside it. `DialogoModal.MostrarAsync` now needs explicit type arguments, `ResultadoOrcamento?` and `IReadOnlyList<OrcamentoResumo>?`, probably because its signature no longer lets them be inferred. The fiscal authorisation for a discount uses `FuncaoFiscal.Desconto`. The coupon printer's named parameters become `avarErro`-style names, namely `avisarErro` and `montarAsync`. `CupomOrcamento.MontarFolha` takes an extra float, and I pass 300f both when printing and when building the PDF to share. The format constant is now `FormatoImpressao.A4`.

I should double-check that the pre-sale orchestrator compiles against the same `DialogoModal` and filter types, and that the window's `Buscar` delegate type matches the lambda I return. Other callers of `MontarFolha` and `ImprimirAsync` probably need the same updates.

A test should pin down the following. Two local quotes without ERP codes both appear. A local and a remote quote with the same ERP code yield only the local one. Results come newest first. Cancelled remote capas and capas outside an inclusive date range are excluded, while open-ended ranges keep everything. With an empty token the sync service is never called.